The lookup method in this class takes a parameter called activeUri, but it is really the position used to index the sessionToken table. The misleading name makes the bounds check against outputAvailable hard to follow. It should be named for what it is, with behavior unchanged.

FormatNetwork starts with a default taken from LineTableEditorAttribute.AllocateDockingPane(116392). It compares whether the argument is strictly greater than outputAvailable, turned into 1 or 0, against AllocateDockingPane(116396). Only when they match does it return sessionToken at that position. The doc comment already calls the argument an index, but the signature calls it activeUri, which suggests a URI. The same stale name shows up on unrelated parameters and fields in sibling classes, where it stands for a width, a path and a dictionary. Those get renamed to fit their use, so this is one piece of a wider cleanup. I am renaming the parameter only. I am leaving the AllocateDockingPane lookups, the strict comparison and the ushort cast as they are, because rewriting the condition would risk changing which branch runs.

Positional callers are unaffected. I still need to search for any call that passes activeUri as a named argument, since that would stop compiling. A test should pin current behavior on both sides of the check, including an index exactly equal to outputAvailable. Because the comparison is strict, that case takes the same path as smaller indices.